The helper in the trader client's Common utilities that trims trailing zeros from decimal text, such as margin ratios, is called RemoveStr. That name says nothing about what it does, so callers in the Home view and the tests read as if some arbitrary string is being stripped. Rename it to describe its behaviour. Output must stay exactly the same.

Common.RemoveStr returns the value unchanged when it is null or has no '.'. Its summary says it turns "0.1000" into "0.1" and "5.00" into "5". So its job is trimming trailing zeros, but the name suggests generic string removal. In this view it is used twice, both times on MarginRatio: once when building a posOrderVO from a report, and once when building the detail row from openPositionLists. I am renaming it to TrimTrailingZeros rather than adding a well-named wrapper beside the old method. A wrapper would leave two names for one behaviour, and callers would keep drifting toward the misleading one.

The body and its null and no-dot guard stay untouched, so behaviour cannot change. Every call site has to be updated in the same change, or the build breaks. These include the two here, the definition, and the test. Other callers elsewhere in the project probably exist and still need a search. The existing test already pins the cases that matter: "0.1000" gives "0.1", applying it twice to "5.00" gives "5", and "100" with no dot is untouched. I only rename the test and its calls.